The lathe tool holder type seed never writes its entry: the batch uses @LatheToolHolderTypeID and @Name but nothing supplies their values, so it fails without the caller knowing. Entry 5 named "ATC", as LatheToolHolderTypes_Table writes it, should actually be written.

Today ExecuteSqlCommand takes only a StringBuilder. It builds a SqlCommand on the shared _connection and runs ExecuteNonQuery. It reports any error itself and returns nothing. The seeding batch for LatheToolHolderTypes refers to @LatheToolHolderTypeID and @Name, but no values ever reach the command. SQL Server rejects the batch as using undeclared variables, and the caller cannot tell that the insert never happened. I could splice the values into the batch text, or add DECLARE and SET lines to it. Passing them as SqlParameter objects keeps the batch text unchanged and leaves quoting and typing to the client library.

I'll add a params SqlParameter[] argument and hand it to Parameters.AddRange. A params array means existing callers still compile unchanged and get an empty array, which AddRange accepts. An explicit null would throw, so callers must not pass one. A SqlParameter can sit in only one command's collection at a time, so every call needs fresh instances. The seeding call site has to pass ID 5 and "ATC". Other batches that use @ variables probably need a look for the same gap. A test should check that after seeding, LatheToolHolderTypes holds ID 5 named ATC, and that callers passing no parameters still run as before.